Several event handlers in the outline editor bring in throwaway locals: a Regex object built only to call IsMatch once, and a TreeViewEventArgs stored only to pass it on. This is a readability cleanup across the canvas forms. Fold these single-use temporaries into their one use, and keep the label validation, rename and selection behaviour exactly as it is now.

In the label-edit handler and in the rename dialog path, the code builds a new Regex from nodeLabelRegEx into a local named nodeLabelRegEx1 and calls IsMatch on it once. The static Regex.IsMatch(input, pattern) does the same match with the same pattern, so the local adds nothing. The static overload can also cache the parsed pattern, where the current code parses it again on every edit. I am not making nodeLabelRegEx a static readonly Regex field. That would be a bigger change, and the static call is already enough for an occasional rename. In treeViewOutline_NodeMouseClick, the TreeViewEventArgs local named tv exists only to be passed to treeViewOutline_AfterSelect, so I construct it inline in the call. The sibling forms get the same kind of tidy-up: single-use locals go away, and vague names such as temp and shortName get clearer ones.

The conditions, the branch bodies, and the checks for an empty label or an empty name all stay as they are. So accepting or rejecting a label, MarkSreenPosition, and EndEdit all behave the same. A test should pin down that a single-line label is accepted and that one with an embedded line break is rejected, through both the inline edit and the rename dialog.